On the campaign map, collecting a mission's first reward does not complete that mission: the stored progress for a collectible mission stays one short. The map can also crash on nodes that have no button or no battle label. Collecting should count immediately, and those nodes should render.

For a mission flagged `collect`, the progress entry written to `progress[missionName]` is just `GetMissionProgress(mission.name)`. That value probably does not yet include the collection the player is making, so the first collect leaves the mission one step short and it never completes. I record `val + 1` for that branch only and leave the non-collect branch untouched. A test should cover a level with a 3-star rating and `1_gold` marked collectible. Before the tap, the node count should read 2/3. After tapping the node it should read 3/3, the premium currency should be credited, and `myCampaignProgress` should advance.

While in this file, I also fix two null dereferences. The link-drawing code assumes `nodeButton` is non-null whenever `otherButton` is. That holds for `UpdateNode`, but `OldInit` passes null. I require both buttons before calling `SetVisualLink` and let the null case fall through to the sprite links. The comment is updated to match. Separately, `battlePerMission` is used whenever `battleString` is non-empty, so I check it for null first, so that nodes without that label do not throw.